When I write or edit a group board note whose title contains characters such as '&' or '=', like "1+1 행사 & 할인", the saved title comes back cut short or garbled. The full title should be stored exactly as it was typed, whether the note is being written or changed, so that posts read correctly for everyone in the group.

Both request builders, the one for writing a note and the one for editing it, put data.TITLE into the form body as it is. NOTE, by contrast, goes through Uri.EscapeDataString. That means a '&' in a title opens a new form field and an '=' breaks up a key/value pair, so the server ends up with a truncated TITLE. A '+' is probably read as a space too. The fix that matches the code around it is to escape TITLE the same way NOTE is escaped, in both places. I prefer that to stripping or replacing characters on the client, because the user's text should survive unchanged.

One side effect is that EscapeDataString throws on null, so a null TITLE will now fail the same way a null NOTE already does. Callers probably always set it from the text box, but that still needs a check. A test should drive the group form end to end. It should write a note titled "1+1 행사 & 할인", then edit it to "2+1 행사 & 할인=끝", and assert that the list shows each exact title.